The GameEngine partial class no longer builds cleanly. Several places still use the old background-block grid name, including the two loops that fire mud bullets (bullet type 6) at board cells and the lookups that return a cell's background block. These should use the grid the engine now keeps, so mud bullets skip empty cells and hit the correct block again.

Both mud-bullet loops walk cells k, j and skip some of them. A cell is skipped when `_backgroundBlockObjs[k, j]` is null. Otherwise the loop instantiates `mudBulletPrefab`, pushes it back 10 on z, and sets bullet type 6 on its `MudBulletScript`. It then passes the cell's background object to `SetTargetCube` along with the coordinates. The grid now seems to be `_backgroundBlock`, and the background-block lookups in the other GameEngine partial are moving to it as well. So these stale references probably leave the partial class out of step with the field. The fix is to point the null check and the `SetTargetCube` argument at `_backgroundBlock` in both loops. I will not add a compatibility alias, because two names for one grid would let the two drift apart.

The null guard has to stay exactly where it is. Cells with no background block must still be skipped, or `SetTargetCube` would get null and the bullet would have no target. I still need to confirm that `_backgroundBlock` holds the same element type that `SetTargetCube` expects. I also need to search for any remaining uses of the old name. A test should check that mud bullets spawn only for cells that have a background block, and that each bullet targets that cell's block at the matching coordinates.